The activity's shared back button keeps running handlers from account-creation step fragments after those fragments' views are gone. A back press can then run stale subtitle/content updates and PIN resets more than once, or against a destroyed view. Each step should react to back only while its view exists.

In this fragment, setup subscribes an anonymous delegate to _act._backButton1.Click. The delegate calls ViewModel.UpdateSubtitle with _currentPage, then UpdateContent and HideKeyboardForView. Nothing ever removes it. The button belongs to the activity and outlives the fragment's view, so every time the view is torn down and rebuilt, another copy piles up. The old copies keep firing and hold the fragment alive. An anonymous delegate with no stored reference can't be unsubscribed, so I'm moving the body into a named BackButton1Click method. I subscribe that method in setup and unsubscribe it in an OnDestroyView override before calling base.

The sibling PIN, set-PIN and profile fragments get the same treatment. Another fragment only needs OnDestroyView to detach its existing Back_Button_Click. The profile fragment also detaches the handler right before attaching it, because its setup may run more than once per view. I should probably check whether this file's setup can run twice too.

A test should show two things. After the view is destroyed and recreated, one back press calls UpdateSubtitle exactly once. After OnDestroyView, a back press doesn't touch this fragment at all.